The user-data loading path in DataClass, the one that handles the external-storage case where two user data files get merged, is cluttered. It has redundant parentheses and a temporary `object` variable that is cast twice. I want it simplified so it reads clearly, with the merge behaving exactly as it does now.

Right now both branches wrap `DCFileManager.readFileBody("userData")` in extra parentheses before the `as UserData` cast. The external branch also reads the inner file into `internalFileBody`, which is typed as `object` even though it has already been cast to `UserData`. It then casts it again into `internalUserData`. The comment says the object form exists so it can be assigned to `filedata.FileBody`. That isn't needed, because a `UserData` reference can go into that field directly and still be read back with `as UserData`.

I'll drop the parentheses and read the inner file straight into `internalUserData`. I'll also assign that to `filedata.FileBody` and remove the stale comment. Behaviour stays the same: the same object reference is stored and re-cast, and the coin summing and restoring are untouched. One edge case remains as it was: if either read returns null, the `CoinNum` access still throws. A test should confirm that after the merge, the coin total equals the sum from both files.